The local holding the page rotation is called `wbRotation`, a prefix that no longer matches anything in the code. Its value is a `BitmapRotation` passed to a `BitmapTransform`, so the name should say that plainly. It is a readability cleanup only, and rotation behavior must stay exactly as it is.

Right now the integer `rotation` goes through a switch expression into a `BitmapRotation` stored in `wbRotation`. That value then becomes the `Rotation` of the `BitmapTransform` used with `decoder.GetSoftwareBitmapAsync`. The "wb" prefix is unclear and tells a reader nothing. The type is `BitmapRotation` and it feeds the bitmap decode path, so `bitmapRotation` reads naturally. I considered a broader name like `transformRotation`, but matching the type name is simpler and fits how the other locals here are named.

The variable has only two uses, the declaration and the transform initializer, so those are the only places to change. The switch arms stay the same: 90 maps to Clockwise270Degrees, 180 to Clockwise180Degrees, 270 to Clockwise90Degrees, and any other value leaves the page unrotated, as the comment above it says. No behavior changes, so no new test is needed. Any existing check that 90 and 270 come out counterclockwise and clockwise should still pass as it does now.